When saving an object to XML fails partway through, for example because a property getter throws or the disk is full, the target file stays open and locked until garbage collection runs. A later retry, read or delete of that file can then fail. A failed save should release the file right away.

Both XML save paths, the one that takes a runtime Type and the generic one, create an XmlSerializer, open a FileStream with FileMode.Create, call Serialize and then Close. When Serialize throws, the catch block handles it, but Close never runs, so the handle stays open until finalization. The surrounding code already carries a comment pointing this out. I'll wrap the stream in a using block in both methods so the stream is disposed whether serialization succeeds or fails. A try/finally would also work, but using is shorter and fits the code that is already there. The catch behaviour stays the same, so callers still get the same failure result.

One edge case remains: after a failed save the file is left truncated or partial, because FileMode.Create truncates it first. This change only makes sure the file is unlocked afterwards. A test should make a getter throw during save, check that the save reports failure, and then open the file with FileShare.None to prove nothing still holds it.